Right-clicking the event column of the Aux Inputs grid changes the aux input's saved Name in ECSNames even though nothing was edited. Opening the auto reset time dialog on an empty DBNull cell also fails. Names should stay intact, and empty cells should open the dialog at 0.

In the aux inputs click handler, `ShowAuxDialog(e.Column, e.Row)` runs and then `CommitAuxChanges(e.Column, e.Row)` always runs afterwards. The comment says it writes the cell value back to the table even when the text did not change. So a click on column 0, the event column, still pushes a value into the ECSNames row and clobbers the stored Name. The commit is only meaningful for the editable name column, which is probably column 1, so I'll guard the call with `e.Column == 1`. I won't drop the commit, because edits to that column still need to land. The regression test should simulate the click on column 0 with "MessageSystemEvent". It should then assert that `dsGetConfiguration()` still holds the same Name for SiteID 1 as the file on disk.

The auto reset time branch passes the cell value straight to `Convert.ToInt32`. That returns 0 for null but throws on DBNull, so the comment promising 0 is wrong for DBNull. I'll test for DBNull first and pass 0 in that case, otherwise convert as before. Null keeps mapping to 0. The v5 panel has the same pattern and needs the same fix.